Edits made through the email and phone views on this address model do not fully reach the stored collections. Only adding and removing items is copied back, so clearing a view or replacing an item in it leaves AddressEmails or AddressPhones holding stale entries, and those get saved. The stored collections should follow every edit made through the views: clearing should empty them, and replacing an item should swap the old entry for the new one. Reordering needs no change to the stored sets. The sibling models that mirror their views the same way should behave the same.

Today AddressEmail_CollectionChanged and AddressPhones_CollectionChanged react only to Add with NewItems and Remove with OldItems. Their own summaries admit that Replace, Move and Reset are ignored. So calling Clear on the view raises Reset, nothing happens, and AddressEmails or AddressPhones keeps every item. An indexer assignment raises Replace and is also dropped, so the stored set keeps the old item and never gets the new one. The view and the persisted set drift apart without any warning.

For Reset, I clear the stored collection and then rebuild it from the view field, addressEmails or addressPhones. A Reset event does not list the items it affects, so the view is the only reliable source. After Clear the view is empty and the rebuild adds nothing. If a Reset comes from some other cause, rebuilding from the view still leaves the two in step, which a bare Clear would not. For Replace, I remove each entry in OldItems and add each entry in NewItems, and I check each list for null the same way the existing branches do. Move only reorders the view and the stored set has no order to keep, so it needs no branch. I put the new checks before the Add and Remove branches. Each one tests a different action, so only one branch runs per event.

I also update both summaries so they describe the new behaviour. The company handlers for card numbers, addresses and bank accounts, and the price-rule parameter handler, mirror only Add and Remove in the same way, so they need the same fix for the whole model layer to be consistent. There Reset can simply clear the target set, and Replace can share the existing Add and Remove branches. Their comments, including the one that says Clear is not handled, need updating too.

Tests should check that Clear on the view empties AddressEmails and AddressPhones. They should check that assigning through the view's indexer removes the old item from the stored set and adds the new one, and that a Move leaves the stored set unchanged. They should also check that plain Add and Remove still mirror as before.